When a container has IgnoreIsBelow enabled, its trigger accepts any movable that enters, even one that cannot be attached and is not already assigned to this container. IgnoreIsBelow should only relax the "below the container" check. The attach and ownership rules should still apply, so unrelated objects aren't pulled in.

The current condition reads as `(isMovableCanBeAttached || currentContainerForMovable) && !isBelow || IgnoreIsBelow`. Because && binds tighter than ||, IgnoreIsBelow on its own satisfies the whole expression. The existing comment even says so. The result is that a container with IgnoreIsBelow set lets in anything that triggers it: other Containers, movables with a backup parent, or movables that fail CanBeAttached. The intent of the flag is narrower. It should only waive the isBelow test.

The fix is to group the below test as `(!isBelow || IgnoreIsBelow)` and AND it with the attach/ownership clause. I'll also update the comment to describe the flag's real purpose. I'm not restructuring into early returns because a one-line precedence fix keeps the rest of the branch intact. Other callers that may have relied on the loose behaviour probably deserve a look. Tests should cover:
- an IgnoreIsBelow container rejecting a non-attachable movable below it
- an IgnoreIsBelow container accepting an attachable one below it
- a container without the flag still rejecting attachable movables below it